When the connected MicroSmart hardware does not match the project's model setup, the hardware-mismatch error should appear in the same communication message dialog the PLC communication features use. It should look and behave like other communication errors rather than through a separate dialog path.

Right now ShowModelSetupDifferError creates a CommunicationMessageDialog by its unqualified name. It passes the IDS_NGCodeMicroSmartHardwareError text, an empty second string, MsgBoxTitleName, false, and an image file name, "Error3D-32bits-32.png". Which dialog that unqualified name resolves to from the WINDLDR namespace depends on the usings and types in scope, so it is probably not the PLC communication one. Its overload also takes an icon file name rather than the parameters the communication dialog expects.

I'll name WindLDR.PLCCommunication.CommunicationMessageDialog in full so there is no ambiguity. Its InvokeCommunicationMessageDialog overload takes two trailing integers instead of the image name, and I'll pass 1 and 0. I still need to confirm in that class what each value selects, probably the error icon and a button layout, so the message still reads as an error. The message text, title and the false flag stay as they are. A check should show that a mismatched hardware setup brings up this dialog with the hardware error text and title.